In the video category screen, when a user clicks one category and then quickly clicks another, the videos from the first category can still arrive and land in the freshly cleared grid. The grid should only show videos for the category the user picked last.

Today MAdapterOnItemClick clears MVideoAdapter.VideoList, notifies the adapter, sets CategoryId, and starts a load. The load reads the current count, awaits GetVideosByCategoryAsync, and then appends whatever comes back. Nothing ties a reply to the click that started it. If the user clicks a second category before the first request returns, the late reply still joins the cleared list. Its range-insert notice is also built from a countList taken before the await, which may no longer match the list.

I plan to keep a counter that each category click bumps right after the clear. Each load copies the counter before the await and returns straight away if the value has changed by the time the reply arrives. I prefer this to checking CategoryId, since clicking the same category twice would pass a CategoryId check. It is also lighter than cancelling the HTTP call. Paging loads within one category are left alone, because they start after the last click. The same guard probably belongs in the other grids that clear on click, and in the search fragment on submit. A test should start a slow load for category A, click B, let A's reply arrive, and check that the grid holds only B's videos.